The word-list tests carry their own private helper that polls a condition on the interface thread until it holds, and the players screen and its dialogs now need tests that wait in exactly the same way. Copying the helper into each test class would let the copies drift apart, and its wait of about five seconds is short enough to cause false failures on a slow machine. The wanted outcome is one wait that every UI test class shares, with a more generous time limit, and no change in what the word-list tests check.

Today the word-list test class defines a private static Attendre that calls Programme.Executer(condition) up to 100 times, sleeping 50 ms between tries. That gives about five seconds. It is used after creating a list, after renaming one to "Arbres", after deleting one, and while waiting for the result of Verifier. The helper belongs only to this class. The players tests I am about to write face the same problem: the action runs through Programme.Lancer on the interface thread, and the test has to wait for its effect, such as a file on disk or a selection.

A second private copy would work, but the shared test program class is the natural home for it. It already holds Executer, Lancer, LireMessage and the window wait that throws a TimeoutException when a form does not appear. So I will add a public static Attendre there, next to those, read it through Executer as before, and raise the bound to 200 tries of 50 ms. That makes the limit about ten seconds. File writes and list reloads can lag under load, and a loose bound costs nothing when the condition holds early, because the loop exits on the first true result.

In the word-list tests, I then delete the private helper and point each of its five call sites to Programme.Attendre. The conditions and the asserts that follow them stay exactly the same. One behaviour carries over that I should keep in mind: unlike the window wait, this one does not throw when time runs out. It simply returns, and the next assertion fails instead. For example, the Assert.Equal on ok after waiting for ok.HasValue, or the check that Fleurs.txt is gone. That keeps the failure messages tied to the actual expectation.

The condition is evaluated on the interface thread, so reading panneau.ListeMotsSelection inside it stays legal. The first wait checks for a null selection before reading Titre, and the later one reads Titre directly after a list is known to exist. The test that pins this down is the existing round-trip test through the files, which must pass unchanged on the shared helper. The players tests will then probably reuse the same wait rather than define their own.